In the printer settings dialog, two things misbehave. When the printer port cannot be opened, a failure message appears but the dialog stays open on an unusable, unloaded screen. The numeric fields, including the paper anti-stick field, also accept stray characters and decimal points. The dialog should close after the failure message, and these fields should accept only whole numbers.

When `printer.IsPortOpen` is false, the load path shows `ResourceMine.connectFailure` and returns. The form then stays on screen even though no settings were read from the printer, so the user can edit values that cannot be applied. Closing the form right after the message box is the simplest honest outcome. It is better than disabling the controls one by one, and the existing `return` still stops the read command from being sent. I should probably check that calling `Close` during load behaves properly here.

`CheckImportNumber` lets through digits, '.', and backspace (char 8). These values are integers, so a decimal point only produces text that fails later. I will drop the '.' exception and keep digits and backspace. `txtPreventGluePaper` currently has only a `TextChanged` handler (`CheckValue`), so I also hook its `KeyPress` to `CheckImportNumber` in the designer. A test should confirm that '.' and letters are rejected, digits and backspace pass, and the form closes when the port fails to open.